When a user deletes an appointment that carries a conference, the conference should be deleted on the server too. Today this seems to happen only in some cases, for example when the appointment is open. Otherwise orphaned conferences stay booked on the server.

The item events hooked in the inspector wrapper only cover appointments that have an open window. An appointment deleted straight from the calendar probably never reaches itemEvents_10_BeforeDelete. Hooking BeforeDelete on a throwaway AppointmentItem is not enough either. Once nothing holds that COM wrapper, it can be collected and the event sink goes with it. So I subscribe itemEvents_10_BeforeDelete and store the item in appointmentsWithPridaLorConferenceHashTable. I key it by the id from checkAppointmentForAlreadyIssuedConference, not by the item object. Outlook hands out a new wrapper for the same appointment each time, so an object key would subscribe twice and delete twice.

If the id is null, the table lookup probably throws, so callers must pass only appointments that have a conference. I still need to check whether the BeforeDelete handler removes the entry from the table, and where this hook gets called. A test should show that deleting a conference appointment from the calendar deletes the conference once, even after the item is registered twice.